The recorder's client for the recorder web service no longer matches what the service exposes. Deleting a session comes back with no answer, so the recorder cannot tell whether the session was actually removed. This applies to both the blocking call and the asynchronous one with its completion event. Fetching broadcast data still sends the last question time as a plain number, while the service now expects a date and time. The client needs to match the current service contract again. Callers should get the delete result and pass a proper timestamp, so the calls no longer mismatch on the wire.

Right now `DeleteSession` in the proxy is `void`. It calls `Invoke` and throws away the returned array. The async completion path wraps the outcome in a plain `AsyncCompletedEventArgs`, so a subscriber to `DeleteSessionCompleted` only learns about errors and cancellation, never the outcome. `GetBroadcastData` takes `lastQuestionTime` as a `double` and passes it straight into `Invoke`. The service now answers DeleteSession with a boolean and types that GetBroadcastData parameter as a date/time. The proxy is therefore describing an older contract: the delete result is silently dropped, and the broadcast request carries the wrong type.

I'm going to bring the proxy in line by following the shape the file already uses for methods with results. `GetBroadcastData`, for example, takes `results[0]` from `Invoke` and casts it. `DeleteSession` will do the same and return `(bool)results[0]`. For the async side I'll give `DeleteSessionCompletedEventHandler` its own event-args type, derived from `AsyncCompletedEventArgs`. It holds the results array and exposes a `bool Result`. The completion callback then builds that type from `invokeArgs.Results`. Returning the value through the event args, rather than some side channel, keeps it consistent with how the other result-bearing operations here probably report back. For `GetBroadcastData` the change is just the parameter type: `System.DateTime` instead of `double`. The SOAP serializer then emits a dateTime value.

There are a few edge cases. `Result` must call `RaiseExceptionIfNecessary` before reading `results[0]`. On error or cancellation the results array may be missing, and the caller should see the real exception rather than a null dereference. The delegate's parameter type changes. Existing handlers written against `AsyncCompletedEventArgs` probably still bind through method-group contravariance, but any that want the outcome need updating to read `Result`. Every caller of `GetBroadcastData` that passes a `double` will stop compiling and has to supply a `DateTime`. That includes whatever tracks the last question time, which probably has to store a timestamp now. I still need to check the matching async and Begin/End variants of both operations, if the file has them, so their signatures change in the same way.

A test should pin down three things. First, a response from the service with the boolean true or false comes back as that value from `DeleteSession`. Second, the async completion event carries the same value in `Result`, and reading `Result` after a failed call rethrows the failure. Third, `GetBroadcastData` serializes `lastQuestionTime` as a date/time element that the service accepts.